The steering controller effect visual has two problems. First, it keeps handlers on its effect's variable-changed and display-name-changed events after it is disposed, so dead visuals stay referenced and still react. Second, the connected-state icon is centred vertically using the wrong image's height, which puts it out of place.

In Dispose, the visual detaches only Effect_PlayingStateChanged and Effect_DeviceAvailableStateChanged from this.Effect. The class also defines Effect_VariableChanged and Effect_DisplayNameChanged, and these are probably hooked to Effect.VariableChanged and Effect.DisplayNameChanged wherever the other two are attached. That attach site still needs a check. If they are attached there, the effect holds a reference to the disposed visual through those delegates. Any later variable or name change then calls into an object that no longer renders. I'll unsubscribe both inside the same Effect null guard, next to the existing ones.

The layout bug is a copy-paste slip. The vertical offset for connectedImageBounds is computed from effectPropertyImage.Height, which it should not use. It should subtract connectedImage.Height from connectedImageBounds.Height. The `offset > 0` guard stays as it is.

A test should dispose the visual and then raise both events, expecting no handler to run. It should also check that the connected icon is centred when the two images differ in height.